In the select-list parser, the variable that remembers the kind of the previous token is named `localLexem`, which says nothing about its purpose. A reader of the alias-detection rule cannot tell at a glance that it holds the previous token's kind. Give it a descriptive name without changing parsing behaviour.

Inside the token loop, the code saves the previous token's text in `PrevLexem` and its kind in `localLexem`, then reads the next token with `P.GetNext`. Later, at depth zero, an identifier is taken as an alias if the previous kind was ltIDENT, ltSTRING, ltNUMBER or ltAS, or if the previous text was ")". The comment already explains this rule, but the name `localLexem` hides that the value is the previous token's kind. It could be mistaken for the current `lexem`. I want to rename it to `prevLexemKind`, so it pairs with `PrevLexem` and the condition reads as what it checks.

This is a pure rename. I need to update the declaration and the one alias condition that reads it. I should also search the rest of the loop body for any other uses of `localLexem`, in case there are more, so the code still compiles. I'm keeping the same loose naming approach as the similar cleanup in the Oracle-home lookup loops, which had `TempLoopAux1`/`TempLoopAux2` renamed to `lastHomeIndex`. No behaviour changes. Aliases such as "a+1 total" should still be detected as before.